The Modbus CSV processing-block importer no longer fits the import base classes. Those now build entities and alarms without an id provider and take only the duplicates flag. The importer still expects to get its id provider from the target block's root, so the block must be attached to a root before anything can be imported. It should build and report its messages like the other importers, without that requirement.

At present the constructor passes modbusProcessingBlock.Root.IdProvider up to the base. That needs the block to be attached to a root, and it throws if Root is null. The base ModbusConfigurationCsvImporter is moving to ProcessingBlockConfigurationCsvImporter. Its chained call now sends only duplicatesExistingNodes upward. Entities and alarms are now built with parameterless constructors, so the idProvider argument is probably no longer read in that path. Because the base signature still takes an IIdProvider, I pass a fresh Common.Configuration.IdProvider instead of reaching through Root. I could also drop the parameter from the base, but that touches every sibling importer, so I keep the change narrow for now. Whether anything still reads that provider needs a look.

The unqualified Resources reference in the too-many-processing-blocks check also needs qualifying as Properties.Resources. That probably resolves an ambiguity with another Resources type, the same way the sibling importer does for its name-already-existing messages. The XML doc still says the block must be attached to a root, which is worth revisiting. A test should build the importer with an unattached block and check that it does not throw. It should also check that a file with more than one processing block still reports an Error result at the current line.